When the audio recorder fails to start, BeginRecorder only logs the error and still returns a file name. Callers then treat the recording as if it exists. BeginRecorder should signal the failure to its callers, so they can react instead of working with a recording that was never made.

BeginRecorder builds a filename with GetFileName, sets up and starts the recorder, and catches IOException and IllegalStateException. Each catch block logs through Logger.Logger_Error and then carries on: a Stopwatch is created and started, and the same filename is returned. The caller cannot tell that the start failed, so it probably goes on to stop, upload or play a file that was never written.

Throwing again from the catch blocks would force every caller to add exception handling. Returning null is a lighter signal, and I'll record it in the returns doc comment. I only need to set filename to null in each of the two catch blocks. I'll leave the logging alone, and the stopwatch still starts on the failure path. Callers still need a look to make sure they check for null rather than passing it on. A test should pin down that a recorder failing with either exception yields null, and a successful start still returns the generated name.